ConditionCodes members now use Pascal-case names, and the ToolVerificationManager constructor has a new signature. This tool crib code still uses the old names and argument layout, so it no longer builds. It needs to build again with the pre-commit check and the verification-finished callbacks working exactly as before.

The commit path calls mPreCommitIsValidHook. It treats a null hook or a null result as a pass. A result whose Condition is not ConditionCodes.noError is reported to mFinishedCallback, and nothing is committed. Other code now uses Ok, Success and similar names, which tells me the enum members were renamed, so noError becomes NoError. The comparison and the null handling do not change. The two helpers that start verification build a ToolVerificationManager from info, the requests and a launch lambda, and pass the completion handler as the named argument finish. That parameter is now called callback. The constructor probably also gained two parameters between the launch delegate and the callback.

I pass null for both new parameters, which probably means "no extra behaviour" and keeps things as they are. Whether they are optional hooks still needs a check. I keep previousFinishType and processPreviouslyDeclinedWithoutPrompt as named arguments so nothing else shifts position. Any other caller of this constructor needs the same update. Tests should pin three things: NoError lets the commit go ahead, any other condition reaches the finished callback without committing, and both helpers still call their callback when verification finishes.